Tweet feeds from the server config don't reliably show on the level-complete screen. A feed active today for a given location and level should appear on the first eligible visit, then on every interval-th visit, with an empty string otherwise. Players currently miss or over-see these messages.

A feed entry carries from_date and to_date as Unix seconds, plus locations, levels, an interval and messages. getTweetFeedForLocation has to pick the entry whose window contains now and whose lists contain the location and level. It then decides from a per-call count whether this call returns the message or "". I suspect the count is where it goes wrong, probably an off-by-one that skips the first eligible call or returns the message every time. The way the config-parsed numbers are compared may also play a part, since MiniJSON hands back longs. I still need to check that path in the config class.

I want the counting to start so that the first call shows the message and the pattern repeats every interval calls. With interval 2, that means "Won!", "", "Won!", "". I'll pin this down in the existing hub config test. The test will set TweetFeedsDetails directly, with a window of one day either side of now, and call the method four times for GameLocations.eLevelComplete at level 4. It will then check the exact sequence and that no exceptions are logged.